The Cox report writer reaches the fitted model's description (category lists, degrees-of-freedom entries, terms and variables) through a member on the shared parameters object, and that member is being renamed across the whole class. This part of the report, which builds the alpha-labelled decision heading and the sentence naming the two compared levels of the first categorical term, still uses the old name. It needs to follow the rename so the class keeps building, while the heading and comparison text read exactly as they do today, in both level orders.

Right now this block builds alphaText from the Alpha parameter. It takes the first two entries of the first category list, Cat(1).C(1) and Cat(1).C(2), formats each with _interactions(1) and quotes them as firstLevel and secondLevel. It then writes comparisonText using the variable name from df(_activeIndex).NameVars(1). When df(_activeIndex).Lvl(1) equals 2, the second level is named before the first. Every one of those lookups goes through _parameters.ModelTables. The other partials of CoxReportWriter are switching the same accesses (Vars, Cat, df, NumXs, NumTerms, Terms) over to _parameters.ModelKind. Leaving this file on the old name would split the class across two names, and once the old member is gone it would probably stop compiling.

I'm doing a plain rename at each use site rather than keeping ModelTables as a forwarding alias. An alias would leave two names for one object and invite new code onto the stale one. I also thought about wrapping the block in a With on _parameters.ModelKind to shorten the long concatenations. But that changes the block's shape for no functional gain, and a straight substitution is easier to check. The Lvl(1) = 2 swap, the string-table IDs and the order of the concatenation all stay exactly as they are.

Nothing about behaviour should change. Cat(1) is still filled during the category pass before this text is built, and df is still indexed by _activeIndex. After the edit I still need to search the whole project for any remaining ModelTables references. A test should build a model with one two-level categorical term and check that comparisonText is byte-for-byte the same as before, both when Lvl(1) is 2 and when it isn't. It should also check that alphaText still carries the Alpha value.